When I save my agent details on the Settings page, I always get the "Agent Details Saved" confirmation, even when nothing was actually written. If the settings store fails, the error is silently swallowed, and I only find out later that my name, bank details or payment reference are still the old values on generated documents. Saving should report a failure clearly when it happens, so I know to retry or investigate.

Right now `SaveAgentButton_Click` builds an `AgentSettings` from the trimmed text boxes, calls `Save()`, and then unconditionally shows "Agent Details Saved". `AgentSettings.Save` wraps its `SetCategory("Agent", ...)` call in a `try` with an empty `catch (Exception) { }`, so a failed write never reaches the page. The success dialog is therefore a lie whenever persistence fails.

The fix runs across two layers. In `AgentSettings.Save` I drop the swallow-all catch and use `AppSettingsService.Instance.TrySetCategory`. If that returns false, I throw an `InvalidOperationException` with a plain message. The page then wraps the save in a `try`/`catch` and shows a "Save Failed" dialog with `ex.Message`. The success dialog stays inside the `try`, so it only appears when `Save()` returns normally.

I could have had `Save` return a bool instead. But a thrown exception can't be ignored by accident at other call sites. It also carries a message the page can show as-is. Other callers of `AgentSettings.Save` probably exist and now need checking, since the method can throw where it previously never did. Catching `Exception` on the page also covers anything else thrown inside `Save`, which matters in an `async void` handler where an unhandled exception would otherwise take down the app.

A test should pin down two things. When `TrySetCategory` fails, `Save` throws instead of returning. When it succeeds, all eleven keys are written.